The data loader is full of bare magic numbers for the sizes of resource-indexed and armour-indexed arrays. It uses 6 for resource costs, drop-off flags, node rates and the hash loops, and 4×6 for the damage-type by armour-class multiplier table. If the resource list or the armour classes ever change, these silently go out of step with the enums, which can mean truncated data or out-of-range indexing. The sizes should come from a single named source each.

A few local names in the loader are also misleading and should say what they hold: `res2`, `race` for the bonus object, and `deferredReplaces`.

Right now the loader hard-codes its array sizes. Cost reading allocates `new int[6]`, a building's drop-off set is `new bool[6]`, and an attack's bonus table is `new Fix64[6]`. The civ defaults allocate `NodeGatherRates` and `NodeUses` with 6. Several loops also run to 6: the start-building drop-off check, the building cost ceiling check, the civ default fill, and the content hash over drop-offs and node overrides. The combat multiplier hash loops `dt < 4` and `a < 6`. Two different meanings both live under the number 6, a resource count and an armour-class count, and nothing in the code tells them apart.

The need is that each of these sizes names what it counts. Resource-indexed arrays should use `Cost.Count`, because `Cost` is already the type indexed by resource. The bonus array and the multiplier hash should use `AttackDef.ArmourClassCount`, with `AttackDef.DamageTypeCount` for the outer hash loop. The bonus array is indexed through `Array.IndexOf(ArmourIds, k)`, which makes it armour-indexed rather than resource-indexed, even though both are 6 today. Grabbing `Cost.Count` there just because the value matches would bake the same confusion back in. So I'm being careful to pick the constant by meaning, not by value.

I could replace the literals with `ResourceIds.Length` or `ArmourIds.Length`, since those arrays sit right in this class. But the sim and AI code that allocates per-resource arrays (`Gather`, `Mine`, `Reserved`) doesn't reach into the loader's id tables. A constant tied to `Cost` and `AttackDef` is the shared vocabulary across layers, so those other places get the same edit. I still need to check that `ResourceIds` and `ArmourIds` have lengths matching these constants. Otherwise `ResourceIndex` could return an index past the end of a `Cost.Count` array. A static assertion, or a loader check, is worth considering.

The renames ride along because they mislead the same way. `res2` becomes `resourceId`. `race` in the attack bonus parser has nothing to do with races, so it becomes `bonusObj`. `deferredReplaces` with its field `Names` actually holds unit effects with lists of unit indices, so it becomes `unitEffects` with `Units`. These are pure renames, and the comment about unit lines being known only after every tech still applies.

Behaviour must not change. All the counts equal the old literals, so array lengths and loop bounds are identical. The content hash in particular must produce the same value for the same data. If it didn't, saved replays or lockstep peers hashing data would disagree. The hash ordering is untouched: same loops, same order, same bounds.

A test should pin the content hash of the shipped data to its current value, so any accidental bound change shows up. It should also assert that `Cost.Count` equals `ResourceIds.Length`, and that `AttackDef.ArmourClassCount` and `DamageTypeCount` equal the lengths of `ArmourIds` and the damage-type id list. A load of data with a bonus entry for every armour class, plus a drop-off list naming every resource, confirms that no index falls outside the resized arrays.